Across our NFS-e layout builders, including ABRASF v2.03, FINTEL and WEBISS, the RPS fields for Simples Nacional, cultural incentive, ISS withheld, RPS status and withholding party are written as bare 1s and 2s. The code depends on comments to explain that 1 means yes and 2 means no. That makes the code hard to review and easy to get wrong when a layout is added or changed. I want these fields set from named, self-describing values, the same way in every provider. The XML each provider sends must stay exactly the same.

Right now this builder fills the declaration with literal numbers. OptanteSimplesNacional and IncentivoFiscal become (sbyte)(flag ? 1 : 2). Rps.Status is a plain 1. In the service block, IssRetido uses the same 1/2 ternary, ResponsavelRetencao is always 1, and ResponsavelRetencaoSpecified is set only when IssRetido == 1. None of this is wrong. The meaning just sits in comments like "1 for yes and 2 for no", and the same numbers repeat in the ABRASF v2.03, FINTEL and WEBISS builders. A reader has to trust the comment, and nothing stops someone from writing 0 for "no".

I plan to replace each literal with a named enum member: tcEnumSimNao.Sim or Nao for the yes/no flags, StatusRps.Normal for the status, and tcResponsavelRetencao.Tomador for the withholding party. For the yes/no ternaries I keep the existing shape and cast the enum result to sbyte, and Status gets an int cast. The other route would be small helper methods or constants inside each builder. That would still spread the knowledge across providers and would not connect the values to the schema's own names, so enums shared by all builders fit better. The withheld check becomes IssRetido == (sbyte)tcEnumSimNao.Sim. That keeps the comparison on the same sbyte property, so the rule for when the element is emitted does not change.

The risk is entirely in the underlying values. Sim must be 1, Nao 2, Normal 1 and Tomador 1, and each must fit in sbyte. I still need to check the enum declarations before relying on them. A wrong ordinal, such as an enum starting at 0, would quietly change every note sent. ExigibilidadeISS already casts NaturezaServico through int and then to sbyte, and I am leaving it alone. The explanatory comments now repeat what the names say, but they are still accurate, so trimming them is optional. The same substitution has to go into the other ABRASF v2.03 builder, FINTEL and WEBISS, so no provider keeps the old literals. Other providers using the same fields probably need the same pass.

A test should build an RPS for each combination of SimplesNacional, InventivadorCultural and ISSRetidoServicos. It should check that OptanteSimplesNacional, IncentivoFiscal and IssRetido come out as 1 or 2 exactly as before, that Status is 1, and that ResponsavelRetencao is 1. It should also check that ResponsavelRetencaoSpecified is true only when ISS is withheld, so the element is emitted only in that case. Comparing the serialized XML with output from before the change would be the strongest check.